Renumbering checks does extra work that nothing uses. Before it works out the destination range, it queries every AP payment row for the selected bank whose check number falls in the chosen range, then parses the voucher numbers to find the smallest one. That value is never used. The lookup costs a database round trip, and a voucher number that is not a plain integer can stop the whole renumbering with an error. The renumbering should give the same results without this step.

Right now the renumber routine builds a WahooTable<GLTrans> and runs a query for AP/PAY rows with `Flag4` equal to `SelectedBankId`. The query compares zero-padded check numbers against `StartingCheckNbr` and `EndingCheckNbr` and sorts by a padded voucher number, descending when `shift` is negative. It then takes the row with the smallest parsed `VoucherNbr` and stores it in `tmpNewStartVoucherNbr`. The code's own comment already admits the sort direction cannot change that minimum. More to the point, `tmpNewStartVoucherNbr` is never read after it is assigned. `newStartVoucherNbr` comes straight from `StartingCheckNbr + shift`, and the end of the range comes from the old ending number plus the shift.

So the whole block is dead, and it still has a cost. The SQL filter only requires `ISNUMERIC(CheckNbr)`, not the voucher number. `int.Parse` on a non-numeric `VoucherNbr` would throw, and renumbering would fail over a value nobody uses. I could guard the parse with `TryParse` or filter voucher numbers in SQL, but that would only make unused code more robust. Removing the query, the table and the variable is simpler and leaves the computed range exactly as it is. I keep the comments that explain how the destination start and end are derived, because they describe the arithmetic that stays.

Before I remove it, I need to confirm that `existingChecks` is not referenced further down in the method. A test should pin down that positive and negative shifts still produce the same destination start and end as before. It should also check that a check range containing GLTrans rows with non-numeric voucher numbers no longer makes the operation fail at this point.